When the player stands near the 0/360 yaw seam, zombies in the idle state fail to notice a player who is clearly in front of them. This happens because their facing check treats headings like 355 and 5 as far apart. Idle zombies should spot a player within their forward view cone no matter which way they face, so detection is consistent in every direction.

In ZombieIdleState the zombie gets a rotation toward the player from SharedObjectFunc.GetRotationToTarget. It then subtracts the raw eulerAngles.y values, takes the absolute value, and requires it to be under 70 before it casts the SolidGeometry ray. Euler y lies in 0 to 360, so a zombie facing 355 toward a target at 5 yields 350 and fails the check, even though the two are 10 degrees apart. I'll swap the raw subtraction for Mathf.DeltaAngle, which returns the signed shortest difference in the range -180 to 180. The existing Mathf.Abs and the 70 threshold then work as intended. Normalising each angle by hand with modulo arithmetic would also work, but DeltaAngle is Unity's own helper and needs no extra code.

The same raw subtraction appears elsewhere, so I'm applying DeltaAngle in ChestManager, DoorManager, ItemManager, both POIManager checks and ZombieBumpTrigger. That keeps every facing test consistent. The misleading comment here needs updating too. A test should pin down that yaws of 355 and 5 pass the check, that 0 and 100 fail, and that a plain pair such as 30 and 90 still passes.